When a SonoLab instrument sends a reply that cannot be parsed, the acoustic manager throws a SonoLabAcousticException. The error codes on it differ depending on which reply parser failed. One family reports ObjectBuilderError with an AWG50-command parse code. Others report ReplyDataCorrupted with IncorrectCommand, FormatError with ReturnedUnexpectedValue, or ProtocolError with InvalidResponse. Callers, logs and operators therefore cannot tell "the instrument answered with something we couldn't read" apart from other failures, and cannot handle it in one place. Every reply-parsing failure should report the same communication error and the same controller exception type.

In this file every parse method ends the same way. When the reply fields cannot be turned into the expected object, it builds strErr and throws a SonoLabAcousticException wrapping the caught exception fi. The exception has AcousticCommError set to CommError.ObjectBuilderError and AcousticControllerException set to AcousticExceptionType.TALDARIX_SONOLAB_ERR_PARSE_AWG50_COMMAND. That second code is odd on its face. It names one specific command family, yet it is stamped on every reply parser in the file whatever the instrument was asked. The comm error describes an internal object-construction step rather than what actually went wrong: the instrument's reply was not in the expected shape.

The real problem is inconsistency across the reply parsers. The sibling parsers each chose their own pair. One uses ReplyDataCorrupted with IncorrectCommand, the board-reply parser uses FormatError with ReturnedUnexpectedValue, and another uses ProtocolError with InvalidResponse. IncorrectCommand and ReturnedUnexpectedValue are plainly wrong for a parse failure, because the command was fine and the data couldn't be read. Anything upstream that switches on these codes has to know every variant, and it probably misses some.

I will use one pair for every parse failure: CommError.InvalidReply and AcousticExceptionType.InstrumentReplyFormatError. The enums could be reused as they stand, for example by standardising on FormatError, or by keeping the AWG50 code and extending it. But none of the existing values means "the instrument's reply did not match the expected format" without also implying something else. These two names say exactly that and fit every parser, not only AWG50. The message text, the logging and the wrapped inner exception stay as they are in each parser, so no diagnostic detail is lost. Only the classification changes.

Besides this file, the sibling parser files need the same substitution. In one of them, doing so leaves the System.Net.Sockets import unused, so it goes. The two new enum members must exist in CommError and AcousticExceptionType wherever those are defined. I still need to check where the old values are consumed: any catch blocks, mappings to UI messages, numeric error-code tables or documentation that switch on ObjectBuilderError, ReplyDataCorrupted, FormatError, ProtocolError, TALDARIX_SONOLAB_ERR_PARSE_AWG50_COMMAND, IncorrectCommand, ReturnedUnexpectedValue or InvalidResponse. Where they are only used for parse failures, those handlers should move to the new pair. I will not delete the old members blindly. Some are probably still raised elsewhere, for instance ProtocolError or InvalidResponse from the transport layer. If the enums are serialized as numbers or cross a process boundary, I must append the new members rather than insert them so existing values keep their meaning.

One edge to watch: each of these throws sits inside a catch that wraps a lower-level exception. If an outer layer catches SonoLabAcousticException and rewraps it, the new codes must survive that path and not be overwritten back to a generic value. I also want to confirm that no parser in this file intentionally used ObjectBuilderError for a genuine construction bug unrelated to reply content. Every site here has the same shape, though, so they all appear to be reply-parse failures.

For tests, I want per-parser cases that feed a malformed or truncated reply and assert three things. The thrown exception is a SonoLabAcousticException. Its AcousticCommError is InvalidReply and its AcousticControllerException is InstrumentReplyFormatError. InnerException is the original parse exception. One case per parser family is enough to pin the unification and catch any parser that drifts back to a bespoke code.